Searching for organizational units or containers in the OU lookup popup does not work: typing a phrase does not list matching OUs or containers. When results do appear, some still show the full LDAP URL instead of the domain-relative path such as "OU=Sales,DC=x". Users need working matches and short, readable paths to pick a location.

The searcher builds an OR filter from two AND clauses, one for objectClass=organizationalUnit and one for objectCategory=container, each matching name=*phrase*. Each AND clause is wrapped in an extra pair of parentheses, giving "((&...))". That is not valid LDAP filter grammar, because an item inside an OR must be a single parenthesised filter. So the directory probably rejects the query or returns nothing. I am dropping only the extra parentheses and keeping the two clauses and the EscapeLdapFilterValue call as they are, so the search phrase is still escaped the same way.

The second problem is in the display path. String.Replace compares case-sensitively. If the Path that GetDirectoryEntry returns differs in case from adsPath, for example in the provider prefix or the server name, the prefix is not stripped. Switching to VB's Replace with CompareMethod.Text makes the match case-insensitive and leaves the rest of the path untouched. Tests should check that a phrase finds both an OU and a plain container, that escaped special characters still produce a valid filter, and that a prefix in different case is still removed.